The report crashes while laying out a row when a patch has no KB numbers or a bulletin ID shorter than two characters. Such rows should render without a Microsoft hyperlink and without throwing, so one incomplete record does not stop the whole report from being produced.

Right now bulletinKB is built by calling Substring(1) on txtPatchKBs.Text. That throws when the text is empty, and a null text fails as well. Once the KB parses as an integer, microsoftHyperlink calls Substring(0, 2) on txtBulletinID.Text, which throws for any bulletin ID shorter than two characters and for a null one. Both cases occur with incomplete patch data, and either one aborts report generation.

I'm guarding the KB with String.IsNullOrEmpty and falling back to String.Empty. Int32.TryParse then fails on the empty string, so the hyperlink branch is skipped on its own, with no extra condition needed. For the bulletin check I'm replacing Substring(0, 2) plus Equals with a null-conditional StartsWith("ms", OrdinalIgnoreCase) compared to true. That keeps the case-insensitive prefix test and treats short or null IDs as non-Microsoft. Tests should cover an empty KB, a one-character bulletin ID, and a normal "MS..." ID that still gets the link.